In the ERP model code, many locals carry one-letter names like `o`, `c`, `w`, `r`, `f` and `m`. This makes merging, sorting and dialog logic hard to follow and review. Rename them so each name says what it holds, without changing any behaviour.

In `MergeFields`, the loop walks the default `dest` fields and looks up a saved field by name into a variable called `o`. If one is found, its `Expression` and `TableColumnName` are copied onto the default field in place. When `field.SubFields` is also non-null, the sub-fields merge recursively. With a name like `o` it is easy to mix up which side is source and which is destination, and that direction is the whole point of the method. Renaming it to `sourceField` makes the direction plain. The null check, the in-place mutation and the recursion condition all stay exactly as they are.

The same pass goes through the sibling models: the counter lookup, the grid sort-order default, the summary column lookup, the exported-function dialogs and the script parser. It is purely a rename, so I leave logic alone, including the existing comments that note `SingleOrDefault` can throw. Existing merge tests, if any, should still pass unchanged. A useful test would pin down that a matching saved field overrides only `Expression` and `TableColumnName`, and that sub-fields merge only when both sides qualify.